The email exporter decides twice whether an item should be fetched as a calendar appointment or as a message: once when it reads the item's class and folder, and again inside the fetch helper using its own copy of the class logic. I want that decision made in one place, so the two checks cannot drift apart and the fetch always follows the classification the caller already made.

At the call site I already compute isCalendar from isCalendarFolder and IsAttachedToCalendar(itemClass), then choose between GetItem and GetMessageItem. GetItem, though, ignores that result. It rebuilds the class itself, treating an empty or missing ItemClass as "IPM.Note", and runs IsAttachedToCalendar again before falling back to GetMessageItem. On the path that reaches it the second check is redundant at best. If the caller derives itemClass even slightly differently, the two could disagree. Keeping both also means any future change to the rule has to be made twice.

I'll have GetItem take the caller's isCalendar flag and fold GetMessageItem into it. When the flag is true it calls GetAppointment with IncludeAll. Otherwise it continues into the existing message-fetch code, including the MessageHeadersOnly branch that uses summary paths. The call site then makes one call instead of a ternary. I'd rather pass the flag than keep the helper re-deriving the class, because only the caller knows whether the item came from a calendar folder.

Tests should pin down four cases. An appointment-class item in a calendar folder goes through GetAppointment. The same class outside a calendar folder is fetched as a message. An empty class is fetched as a message. Headers-only mode still uses the summary paths.